The client memory readout in the main view leaks a Process object each time it refreshes. Each update takes a handle on the current process and never releases it, so resources pile up over a long session. The readout should keep showing private memory in MB without leaking.

When data.UpdateClientMemory is set, the view calls Process.GetCurrentProcess() and reads PrivateMemorySize64. It divides that by 1048576L to get megabytes and writes the result into mainView.ClientMemory with data.ClientString in front. Process is IDisposable and wraps a native handle. Each call hands back a new instance that is never disposed, so on a view that refreshes often, handles and finalizable objects build up until the GC gets around to them.

I'll wrap the call in a using block around the read and the label update. Holding one Process in a field and calling Refresh() would also work, but it adds lifetime state to the view. The using block is local and cannot be forgotten on an early exit. The text format and the MB conversion stay exactly as they are. No other code needs to change. A test, if one is practical, should confirm that the label text is unchanged and that repeated updates do not grow the process handle count.